Arena battles and their replays show the wrong hero health and the wrong log text. A heal currently lowers the target hero's HP instead of raising it. When an action both states an effect and deals effect damage, the damage lines get the wrong description, or fail when there is no status effect. The displayed battle should match what the server reports.

In the skill branch of the action handler, every PvpDamage is passed to AdjustHeroHp as a negative value, no matter its type. A damage of type HEAL therefore takes HP away, and the bar moves the wrong way. The same loop already switches on pvpdmg.type afterwards, so I can choose the sign inline at the call: the value as given for HEAL, the negated value for everything else. That is a small, local fix. Flipping signs on the server or in AdjustHeroHp would touch other callers that I still need to look at.

In the effect damage branch, the description row is looked up with pvpaction.statusEffect.id. The comment there admits this assumes a status effect sits on the same action. If it does not, that lookup probably fails. I will key the row on pvpaction.effectDamage.id instead. Before the loop, I also clear the StringBuilder after adding the hero-action line, so that line does not run into the damage text. A test should replay a battle that has a heal and an effect damage, then check that the HP rises and that the log lines are correct.